The tests drive TimerHelper, LuaMonoDebugger.SetTable and ResourceHelper.DownloadCDNData straight from C#, pulling Lua values out through a generic global getter. The game calls these from Lua, so the tests never check the real Lua-to-C# path. They should call them the way the game does.

Right now the test Lua has a generic Get(name) that returns _G[name]. The network-device test uses it to fetch the OnTimer function and the ChatInterface table, then calls TimerHelper.StartTimer, PauseTimer, StopTimer and debugger.SetTable from C#. The update test calls DownloadCDNData with a C# lambda. That checks the helpers themselves, but not the Lua bindings the game actually depends on: passing a Lua function as a timer callback, a Lua table to SetTable, or a Lua array and closure to DownloadCDNData. So I'll have MainLua import the Program namespaces 'Lua' and 'Helpers' and define thin wrappers: StartTimer, PauseTimer, StopTimer, SetTable and CdnData. CdnData records 'cdn ' plus the text through Record. I'll drop Get so no test can go around Lua again.

The C# tests then call the wrappers through CallFunction. The timer IDs come back as Lua numbers, so I convert them with Convert.ToUInt32. The CDN assertion moves out of the update test, and the test it leaves should assert on the recorded 'cdn ' call. The query encoding, with 'v 1' sent as v%201, still needs to show in that call. The imports probably depend on the namespaces being exposed to the Lua environment, and that is worth a look.